When an email or fax job has a long destination list, the printer writes that list to a separate file in the forwarding folder. If the file cannot be written, the job still goes ahead and reports success, but it points to a list file that does not exist, so the form is never delivered. The job should stop and report a print error instead.

StartPrintingForm builds a forwarding file name with GetFileNameEncodedForwardingOptions. When the joined destinations exceed MAX_DESTINATION_LENGTH, that string is replaced by whatever CreateDestinationListFile returns. That function loops, retrying with a fresh unique path on an IOException and leaving the loop on any other exception. Either way, after the loop it returns Path.GetFileName(fileFullPath). So a loop that gives up, or one that runs out of attempts, still hands back the name of a file that was never written, and the print carries on. The loop uses MAX_DESTINATION_LENGTH as its attempt cap, and why is unclear. I'll leave the cap as it is.

I want null to mean "no list file". In the catch-all I return null where the loop used to break. After the loop I return the name only when attempt is still below the cap, and null otherwise. That last check depends on a successful write leaving the loop before attempt reaches the cap, which I still need to confirm. GetFileNameEncodedForwardingOptions passes null straight up. StartPrintingForm then raises PrintError through OnStatusChanged and returns false, before Path.Combine would throw on a null name. I prefer null over throwing because this path already reports failures as a status. The other printer class that uses the same forwarding pattern gets the same handling. A test should make the forwarding directory unwritable, send a long destination list, and check that StartPrintingForm returns false with PrintError and that no print is started.